Several HPGL handler methods in the GearPlotter are named for something other than the instruction they implement. PD calls ParseVectorCommand, PU calls ClosePolygon, PA calls ParsePolygonCommand, and others are similar. This misleads readers of the dispatch switch. Each handler should be renamed after the HPGL instruction it handles, with no change in behaviour.

In this file three handlers carry names that mislead. The one the dispatcher calls for HPGL_INST_PD is ParseVectorCommand. It ends by setting m_bPenDown to true, so it is a pen-down handler. The one called for HPGL_INST_PU is ClosePolygon, although it is the pen-up command. The one called for HPGL_INST_PA is ParsePolygonCommand, but PA is plot absolute. I am renaming them PenDown, PenUp and PlotAbsolute so the switch reads as the HPGL instruction set. A wrapper or an alias would keep the old names around, and that defeats the point.

The same mismatch runs through the other partial-class files. Among them, EA goes to DrawPolylineStrip, EW to DrawArc, WG to DrawArc2 and CO to ReadLabel. I am doing all of them in one pass and updating every call site in the dispatch switch together. The method bodies stay untouched. These are private members of one partial class, so the compiler catches any reference I miss. The existing plotting tests should pass unchanged; no new test is needed beyond a clean build.